When the background settlement request fails with an unexpected exception, nothing is logged and no error is reported to listeners, so the caller waits forever and processing state may stay stuck. Failures should be logged and surfaced through the existing error event.

The settlement work runs inside an async lambda passed to Task.Factory.StartNew with LongRunning. StartNew with an async delegate returns a Task wrapping the inner task, and the awaited outer task completes as soon as the lambda hits its first await. So any exception thrown later, from GetSettleBeginTime or the rest of the body, lands in the inner task that nobody observes. The caller only learns about completion through events such as RequestSettlementSuccess, so an unexpected exception means no event fires and the UI waits indefinitely.

Rather than restructuring to Unwrap or Task.Run, which would change how the method returns and how cancellation behaves, I'll wrap the whole body in try/catch. In the catch I log with LogHelper.Trade.LogError(ex.ToString()) and invoke RequestSettlementError?.Invoke(false), matching the existing error signal. I should probably check whether SetIsProcessing also needs resetting on this path; the success path clears it. A test should throw from the settlement begin-time lookup and assert the error event fires.